Business components check for a failed result in inconsistent ways. This component compares against an all-caps `ERROR` status, while others compare against `Invalid` or `FALT`. It is unclear whether these names mean the same state. If they do not, some early-return checks may never fire.

I want one error status, `BusinessStatus.Error`, used everywhere a constraint check or inner operation reports failure. Every component should then detect failures the same way and return or propagate them reliably. The naming should also follow ordinary .NET conventions.

In this component, every failure check compares a result's `Status` to `BusinessStatus.ERROR`. After `methodContext.CheckConstraints()` in the list retrieval, the locked single retrieval, create and modify paths, that comparison decides whether to return the constraint result at once. The null-collection guard in the batch path does the same but returns `businessResult` rather than the check's own result. Inside the `Exists` delegates for batch modify and create, a failing `ModifyCore` or `CreateCore` result leads to `SetConstraintError(result.ErrorCode.Substring(8), …)` and `true`, which stops the iteration.

The trouble is that other components spell the same idea differently. The beginning-balance and fee-group components test `Invalid`, and the bank-setting component tests `FALT`. Having three names for "this failed" is error-prone: a reader cannot tell from the call site whether they are the same value. If any two differ, a check written against the wrong one silently lets a failure through. I am settling on a single member, `Error`, and moving every caller onto it.

I prefer a plain rename at each call site over other options. Keeping the old names as aliases would let the drift come back. Adding an `IsError`-style helper would change every call shape for little gain. The rename keeps each condition's structure exactly as it is, so in this file the control flow stays identical. The same early returns happen, the same `Substring(8)` trimming of the eight-character method prefix re-reports inner codes under this method's code, and the same `true` halts the `Exists` loop.

Edge cases lie mostly outside this file. Where a component previously tested `Invalid` or `FALT`, its behaviour after moving to `Error` depends on what `CheckConstraints` and the inner components actually set. If those members were not the value actually set on failure, those checks start catching failures they used to miss. That would be a real behaviour change in the beginning-balance, fee-group and bank-setting paths and needs a look. The enum definition itself, any other projects, and any place that persists, serializes or string-compares status names also need a look. The compiler will flag remaining references to removed members, but not string uses.

Tests should pin down a few things:
- A failing constraint in each entry point here still returns early with status `Error` and performs no writes.
- Batch modify or create with a failing entry reports the inner error's trailing code and message and stops at that entry.
- A null list in batch update still returns without processing anything.
- In the components that used `Invalid` or `FALT`, a failing constraint now produces an early return.